The combined paper batch contract still checks old state and outcome names: Stopping and Started. The strategy paper enums now use StopRequired and Activated. Update the contract so stop freezing and idle detection follow the current lifecycle names, and keep combined batch proofs validated correctly.

Today the combined batch check freezes the batch and last frame index when the new progress state is Stopping or Stopped. It treats the earlier record as idle when its outcome lies in the range from Started through Completed, or is IdleRefreshCompleted or CombinedBatchCompleted. The paper lifecycle has been renamed elsewhere. Activation now writes Activated, the ledger requires Activated as the first outcome of a mandate with a refresh mode, and StopRequired replaces Stopping. So this contract has to match. I keep the logic as it is and only swap the names: StopRequired joins Stopped in the freeze branch, and the lower bound of the idle range becomes Activated.

The range form depends on the enum's declared order. I need to check that Activated still sits before Completed and that every value between them still means no batch is in flight. Tests should cover two things. A StopRequired update that changes the batch or frame index must throw. Starting a combined batch right after an Activated record must be accepted.